Test comments in the VeriStand test suite carry opaque tags such as (J3), (J4) and (J35) that point to an internal numbering. A reader of the code can't look them up, so they add noise. The comments should describe the behaviour in plain words, without the tags.

In CommandLineTests, the class summary refers to the command line as J3 and to the reopened project as J4. The comment in the existing-project test tags VeriStandProjectInitialization with J4 and the mapping diagram document with J35. Each comment already says in words what it covers, so the tags duplicate it with an index that has no meaning inside the code. I'll remove only the parenthesised tags and leave the wording, line breaks and test logic as they are. Rewriting the sentences would only make the change larger.

The same cleanup applies to the sibling test classes: SdfTests loses J15, J53 and J52, and DiagramTests loses J35, J38, J48 and J50. Where a comment opens with "J38:", removing the tag means capitalising the next word. Other test files probably carry the same tags, so I still need to search the project for any that remain. Only comments change, so no new test is needed, and the existing tests should pass unchanged.